Private-function plug-ins receive arguments through the same interface that carries the DTM's attach-before-call and detach-after-call hooks, so a plug-in can see and call them. The plug-in-facing argument interface should expose only the argument's data, with attach and detach reachable on the DTM side alone.

Right now CValueArgument's Attach and Detach satisfy IFunctionArgument.Attach and IFunctionArgument.Detach, so those hooks sit on the interface handed to plug-ins. I am moving them onto the IFunctionNotify interface, which already holds the ftEvent flags. IFunctionArgumentEx will inherit both IFunctionArgument and IFunctionNotify, which keeps the DTM's combined view while a plug-in's view stays data-only. Splitting the interfaces is cleaner than merely documenting the hooks as internal, because that would still leave them callable.

Since IFunctionArgument will no longer declare these members, the Implements clauses here have to name IFunctionNotify instead. The class probably gets that interface through IFunctionArgumentEx, but I still need to check its declaration. The bodies stay the same: Attach only stores m_nUserLevel, and Detach returns the zero value. Other implementers also need a look, such as the remoting argument class, which has clauses listing both IFunctionArgumentEx and IFunctionArgument. A test should confirm that calls through IFunctionNotify reach these overridable members and any subclass overrides, and that Detach still yields ftNothing.